Two problems in the content builder. Checking a parent node unchecks any child that was already checked, when checking a parent should leave every child checked. Also, a contact's Details value goes into the mailto link raw and unquoted, so spaces, quotes or angle brackets in it break the generated HTML.

When a node is checked, the loop over found_node.Nodes toggles each child. A child whose Value is already in ArrCheckedNodes is removed no matter what isChecked is. A child that is not listed is added only when isChecked is true. So checking a parent whose children are partly checked flips them: the checked ones drop out and the others come in. I'll keep the existing IndexOf test but remove a listed child only when isChecked is false. Then checking adds the missing children and keeps the present ones, and unchecking removes the present ones and adds nothing. That makes the operation idempotent. A test should check a parent with mixed children and confirm that all of them end up in ArrCheckedNodes exactly once, then uncheck it and confirm they are all gone.

For the name string, Details is concatenated straight into href=mailto:... without quotes. I'll wrap the value in double quotes and pass it through HttpUtility.HtmlAttributeEncode, so characters such as quotes, ampersands and less-than signs come out encoded. The visible sName part stays as it is. I still need to check that System.Web is referenced and imported in this file. A test should use a Details value containing a quote and a space and assert the exact encoded href.